The first story level has no coffee cup, so its Dash mission has nothing to break. A player who dashes through the course can still earn only two stars. The first level's course should get a coffee cup placed after the hot plate and before the snail. It breaks only under a dash, and walking past it leaves the walk going. Then a full run of the level completes all three missions and earns three stars. The other scene that already has a coffee cup should keep the same cup.

Today the coffee cup lives as a private static CoffeeCup in this scene's class. It builds a box on level.Root with a DestroyableObject of type OnlySpecial, mission subtype Dash_CoffeeCup, destroy-on-break set, and an explosion prefab with a break sound and a shards particle system. The story course in LevelScene places sugar cubes, a hot plate and a snail, but it cannot reach this helper. So the first level's Dash mission has no object. That is why the end-to-end test asserts only 2 stars.

I could copy the builder into LevelScene. That would give two definitions of the same cup that could drift apart. Instead I'll move it into LevelScene as a public static, next to the other course builders like Snail. This scene then calls LevelScene.CoffeeCup with its existing position, so its cup stays the same. Inside LevelScene the Build calls can drop the Example. prefix. The doc comment should say "a story level's" Dash mission object, since more than one level now uses it.

In Course I'll put the cup at z 8.5. That is past the hot plate at z 7 and before the snail at z 9.5, so one dash carries the player through it and over the snail. The box is built as a trigger, so a plain walk isn't stopped by it; I'll add a comment to the Course call saying so. The LevelScene class summary and Course's summary should list the cup. The playthrough test should check that Mission3Count reads "1/1", that StarsAchieved is 3, and that the menu shows "Stars: 3". The earlier parts of the run, where the player walks into the hot plate and revives, still need a check that the cup doesn't get in the way.